The lobby tests drive the UI by reaching into the lobby page's private fields through reflection and by casting its content to a specific gesture layout type. Any rename or restructure of the page breaks them even when behaviour is unchanged. I want these tests to trigger pull-to-refresh and the rotate gesture through the shared test screen helpers, by control name, without holding the page instance.

Right now LobbyTests keeps the NewGameLobby returned by Start. The refresh test uses the Field helper, which looks up a non-public instance field by name, to get the ListView called GameTableList and run its RefreshCommand. The rotate test casts lobby.Content to MR.Gestures.RelativeLayout and calls OnRotated(90). Both depend on the page's private layout. I am replacing them with Screen.Pull("GameTableList") and Screen.Rotate("GameTableList"), which find the control by name the way a user would reach it. That keeps the tests tied to what the user sees. Once no test uses the lobby field, Field and the System.Reflection using can go. Start still runs in the constructor for its side effects.

The Screen helpers need to resolve GameTableList on the current page and raise the same refresh and rotation paths, so I still need to check how they find the gesture layout. The assertions stay the same: a later GetTeenPattiTablesFilters request count is higher than before, and after rotating, the render shows FlowListView GameTableList2.